The break length slider in the settings window does not save anything. Moving it leaves the configured break length as it was. Dragging the slider should update the stored break duration. Opening the window must not reset or clamp the user's saved value.

The settings code already has handlers that reset values to defaults. One of them sets BreakTimeSpan to ten minutes, and there is a matching one for PenWidth. Nothing writes the slider's position back, though. The slider probably shows BreakTimeSpan through a one-way binding, because a TimeSpan does not map straight onto a double slider value. So the user's changes never reach Settings.Default. I'll add a ValueChanged handler that converts e.NewValue from minutes with TimeSpan.FromMinutes and stores the result.

The trap is load time. When the slider applies its Minimum, it can coerce its value and raise ValueChanged. Without a guard, that would overwrite the saved setting. I'll check IsLoaded and ignore changes before the window is loaded. The XAML still needs this handler wired to the slider's ValueChanged event. A test should confirm two things: dragging the slider updates BreakTimeSpan, and opening the window with a value below the slider's Minimum leaves the stored value untouched.